The default look of a ChartArea's backplane is written out twice in this control as the same long init string. One copy builds the static style that new chart areas start from. The other copy is the DefaultValue attribute on the BackplaneStyle property, which the designer and serializer use to decide whether the property differs from its default. If someone edits one copy and forgets the other, the designer starts persisting or resetting the backplane wrongly. I want a single source for the default backplane definition so both uses can never drift apart.

Right now a static field, defaultBackplaneStyle, is built by passing a long concatenated init string to the BackplaneStyle constructor. That string describes visibility, a vertical gradient fill, shadow, border, and four rounded corners at 5%. Further down, the BackplaneStyle property carries a DefaultValue attribute with typeof(DefaultBackplaneStyle) and the same string typed out again. The two copies currently match, but only because someone copied them carefully. Any future tweak, such as a new corner radius or a different gradient color, has to be made in both places, and nothing catches a mismatch. A mismatch would probably cause designer code generation to emit or skip the property wrongly, and that is hard to spot.

An attribute argument has to be a compile-time constant. So I can't point the DefaultValue attribute at the static BackplaneStyle instance or at a static readonly string. What works is a private const string that holds the init string. C# lets constant string concatenation fold into a single constant, so the existing multi-line layout with + stays valid for a const. Both places then refer to that constant. The static field calls new BackplaneStyle with it, and the attribute passes it as the string argument next to typeof(DefaultBackplaneStyle). I also considered moving the string onto DefaultBackplaneStyle itself, but that type's shape still needs a look. Keeping the constant next to the field that uses it is the smaller step.

The field keeps its name, its static lifetime and its initial value. The only change is that it takes its text from the constant, so code that clones or reads defaultBackplaneStyle behaves as before. The constant does not have to be declared before the field textually. Const fields don't depend on initialization order the way static fields do, but placing it above keeps the file readable. I'll update the summary comments so the constant says it doubles as the DefaultValue source, and the field keeps a short description of its own role.

No other files need editing. The attribute's observable value is still the same string, so serialization output and ShouldSerialize-style comparisons should be unaffected. It's still worth checking that nothing else in the project duplicates this string, for example a Reset method or another chart element with its own copy.

A test should check that a freshly created ChartArea's BackplaneStyle equals the value the DefaultValue attribute produces, using whatever equality the type converter or designer relies on. It should also check that the constant parses into a BackplaneStyle whose properties match the expected gradient colors and rounded corners. That way any future edit to the one string is checked against both consumers at once.